Users who lack right 1580 can still delete a contact from the contact list. Deleting a contact should require that right: without it, the contact must stay both in the list and in the database, because the delete request is still posted back and acted on.

The existing test goes through identity search, opens an identity and returns a selected contact. Nothing yet covers the delete command on ContactList under restricted rights. My guess is that the delete handler removes the CONTACT row as soon as the postback arrives, without checking the user's rights. Hiding or disabling the button would not be enough, since the browser can still post ContactList$delete with a key. So the check belongs where the delete runs on the server. When the right is missing, it should do nothing and simply show the list again.

The test builds a TestSite with "1580", which I read as a site denied that right. It searches for last name Smith, opens identity 1002, and submits the delete for contact 1002. It then pins down two things: the row still appears in the rendered ContactList, and a direct count of CNTCTKEY = 1002 in CONTACT is still 1. The database check matters because a page could still show the row while the record is actually gone. Some grid fields in a related code-behind are also being renamed (ContactList to gdContacts, gContactIdentityKey to gIdentityKey). I still need to check that the markup IDs and any handlers there match the new names.